In the subcontract cancellation screen, pressing Aceptar locks the form as accepted even when the cancellation did not go through. The accepted state should only be set when the cancellation actually succeeds. Also, a missing active grid row should not cause a failure.

Right now the Aceptar handler calls G12Subco.UpdateAnulacion inside a transaction. It disables the active grid row only when that call returns true. After the commit, though, it always sets bAceptar to true and disables both objZalvovexButtonSalir and objZalvovexButtonAceptar. So a failed cancellation still leaves the form looking accepted. Going by the comment, setting bAceptar also unlocks the supplier button in the grid, which should not happen for a contract that was not cancelled. The row branch also reads objZalvovexWinGridSubcontratas.ActiveRow without checking it, which probably fails if no row is active.

I'll keep the result of UpdateAnulacion in a local bAnulado. The row branch will run only when bAnulado is true and ActiveRow is not null. The post-commit block will set the flag and disable the buttons only when bAnulado is true. The commit itself stays unconditional, as it is now, and so does the catch. I'm not moving the flag inside the row branch: a successful cancellation with no active row should still count as accepted.

Tests should cover three cases. When UpdateAnulacion returns false, bAceptar stays false and both buttons stay enabled. When it succeeds with no active row, nothing throws and the flag is still set. When it succeeds with a row active, the row is disabled and the buttons are locked.